The checked-attribute classes that split overlapping areas should keep building cleanly as the project's namespaces and shared usings change. Every call site must still reach the same GeometryPartOfFRID helper without ambiguity. The explicit System, collections and LINQ usings should go where the project probably already supplies them.

Today NSysOrientOverlapCheckedAttribute explicitly imports System, System.Collections.Generic and System.Linq. Probably the project now provides these through implicit or global usings, so the directives are redundant. For surface geometries it also creates a helper with the bare name GeometryPartOfFRID.GeometryPartOfArea and calls GetPartArea on s57Object.FRID. If another GeometryPartOfFRID symbol becomes visible, that simple name can turn ambiguous or bind to the wrong type, so I want to pin it down.

I'd rather qualify it as XmlGeometry.GeometryPartOfFRID than add an alias or reshuffle usings in every file. The XmlGeometry prefix resolves from the enclosing S57Lib namespace and reads the same everywhere. The same fix has to go to every other call site: the WRECKS checks, WatlevLndare1, QualOverlapsAccy and the rapids/waterfall analyzer, which also uses GeometryPartOfLine. The NetTopologySuite using stays because Dimension.Surface still needs it. A test should confirm the project builds without ambiguity errors and that the surface branch still returns the same FRID parts as before.